The persistent class for consultation-type items still exposes its colour as `ItemColour`, which no longer matches what it represents. The items table no longer has a colour column and now separates consultation types by their own flag. The colour property, and its field-name constant for criteria, should be named after the consultation type it belongs to, so that mappings and queries stay consistent with the current schema.

Right now this XPO class has an Integer property `ItemColour` that persists through `SetPropertyValue("ItemColour", ...)`. The nested FieldsClass exposes `ItemColourFieldName` and an `ItemColour` OperandProperty for building criteria. In the items class, the `ItemColour` and `IsConsultation` properties are going away, and consultation types become an `IsConsultationType` flag. So the colour is only meaningful for consultation types, and the generic "Item" prefix here misleads readers. It also probably no longer matches the column name. I'm renaming the backing field, the property, the string passed to `SetPropertyValue`, the field-name constant and the OperandProperty to `ConsultationTypeColour` together, so the FieldsClass stays in step with the persisted member.

The type stays Integer. I'm not adding a `Persistent` attribute to keep the old column name, because the point is to match the renamed column. That means the database column probably has to be renamed or migrated to `ConsultationTypeColour`, otherwise XPO may fail to map it or may create a new empty column. Every caller of `ItemColour` on this class, including criteria strings, grid bindings and scheduler colour lookups, still needs a look and an update. A test should check that a saved colour value round-trips under the new property and that criteria built from the new field-name constant filter correctly.